The reward and emotion spawning helpers in OrderingManScript, and the customer sorting code in MenControllerScript, are hard to read. Locals that hold loaded prefabs have names like _coinReward, _heartReward and emotionObj. Those read like fields or spawned instances rather than assets. The Instantiate calls carry (GameObject) casts that add nothing, and the sorted customer list is just called result. This should be tidied so each name says what the variable holds and the calls carry no clutter. Spawning, reward values, emotion text and images, and sorting order must behave exactly as they do now.

Today DropCoin, DropHeart and DropBux each load a prefab through Resources.Load, cast it to GameObject, and store it in a local with a leading underscore. The names are _coinReward and _heartReward. They then pass it to Instantiate at the man's x and y, with the z taken from the prefab's transform. ShowTextEmptions and ManImageEmotion do the same with Resources.Load<GameObject>, keeping the prefab in emotionTextPrefab and emotionObj. Every one of these Instantiate calls wraps its result in a (GameObject) cast.

The trouble is only readability. An underscore prefix in this codebase usually marks a field, as _menList does in MenControllerScript, so _coinReward looks like a member. It also blurs the line between the asset and the instance that Instantiate returns. emotionObj has the same vagueness. The casts are left over from the untyped Instantiate overload. Because the argument is typed as GameObject, the generic overload already returns GameObject and the cast is dead weight. Inside OrderingManScript, emotionTextPrefab already uses the naming I want, so I'll match it: coinRewardPrefab, heartRewardPrefab and emotionPrefab.

I'm leaving the (GameObject) cast on the Resources.Load calls in the three drop methods. Their argument is the non-generic Resources.Load, which returns Object, so the cast is still needed there. Switching them to Resources.Load<GameObject> would be reasonable, but it is a separate tidy-up. Keeping this to renames and dropping the Instantiate casts makes the change easy to check by eye. I'm also not pulling the repeated coin code in DropCoin and DropBux into a shared helper. That would change structure, not just names, and it belongs in its own change. Position arithmetic, including the -0.3f and TextEmotionOffset for the text and +0.15f for the image, stays as it is. So do the GetComponent calls that set CoinValue and isBux, call Collect, set the emotion text, and pick a random sprite.

In MenControllerScript, the list of men ordered by descending y is called result, which says nothing. Renaming it menByHeight makes the loop read naturally next to the existing comment: the highest customer gets -100, and each later one gets -100 + i for both its ManScript sorting order and its child canvases. The ordering logic and the numbers stay the same.

There are no edge cases beyond making sure every reference to a renamed local is updated. The z component in each Vector3 reads from the prefab's transform, and it is easy to miss one when renaming. The compiler will catch any leftovers. A quick check should still confirm that coins, bux, hearts and both kinds of emotion still appear at the same positions and that customers still layer correctly by height. If there are play-mode tests around dropping rewards or sorting customers, they should pass unchanged. A useful one would assert that a dropped coin carries the given CoinValue, with isBux set only on the DropBux path.